Several window commands misbehave at the edges. Moving a window with swap, when it started outside every region (say, over the taskbar strip), pushes the displaced window into an empty rectangle. Expanding or contracting an edge with no snap line ahead does not leave the window alone. Naming a monitor or window that matches nothing fails with an unclear error instead of a clear argument error. The language setting cannot be cleared back to null. Each case should behave sensibly: leave windows put, report a clear argument error, or accept null. Each should be covered by a command-level test.

The command tests run everything through the `Execute` helper. It builds a request through `ICommandRegistry.CreateRequest`, runs it on `ICommandExecutor`, asserts that `response.Exception` is null and casts the result. That suits the happy path. It gives me no way to check that a command fails with a specific exception type, because it asserts the exception away before I can look at it. So I'll split it. A `Respond` helper does the request building and returns the raw `CommandResponse` task. `Execute` awaits it and keeps its null-exception assertion. Callers of `Execute` stay unchanged, and the new error tests can inspect `Exception` directly.

For the swap case I place Notepad at rect 100 1045 300 1075, a thin strip below a Chrome window at 0 0 960 1040, and make Notepad the foreground window. Its centre probably lies in no region. The move code falls back to an empty rectangle for the starting region, and with swap on it still sends the displaced windows there. The fix is to skip the swap when that starting rectangle is `Rectangle.Empty`, not to invent a fallback region. The test moves Notepad up with swap and asserts that both windows end up at the left half. Notepad lands there and Chrome is left alone. I'll keep that rectangle as a `LeftHalf` field, since both assertions use it.

For edges, I put Notepad at 2000 100 3840 700, whose right edge probably sits on the desktop's right edge. Expanding right then has no candidate edge ahead, and contracting the top edge to `Window` has no other window to stop at. The expand path picks the first candidate with `FirstOrDefault`, and today it probably goes on with an empty candidate. Returning an empty `Result` when nothing lies ahead is the simplest meaning of "stay where you are". The test runs both commands and asserts that the rectangle is unchanged.

For unmatched lookups, `Monitor.AttachedMonitors.Find` and `SearchWindow` return null. The focus, maximize, transparency and mouse commands then probably dereference that null. Each should throw an `ArgumentException` naming what it could not find, and the preset command gets the same treatment for a missing preset. I'll assert three cases through `Respond`. The first is `window:focus` with monitor "3" and a region, assuming the test desktop has fewer monitors than that. The second is `window:maximize` on Notepad with monitor "3". The third is `window:transparency` on a window named "nothing". While checking focus I also want In and Out to leave focus alone when no window overlaps, rather than assigning null as the foreground window.

Clearing the language goes through the POCO path setter. It calls `value.GetType()` to decide whether to convert, so a null value probably throws there. Letting null through unconverted is the narrow fix. Null cannot be converted anyway, and reference-typed settings like `Language` should accept it. I'll extend the existing settings test to set `language` to "da" and then to a null string, and assert that `Configuration.Language` is null.

What the tests must pin down is the observable outcome, not the mechanism. That means exact rectangles for windows that must not move, the exact exception type for unmatched names, and the null value after clearing. Value-typed properties receiving null are not covered by this and may still need a look.